The personal services report accepts a sortID, but without a sortDirection it is not clear which way the list comes back. Callers who omit the direction need a predictable order. Odd sort IDs should sort ascending, so sortID=5 gives the services in ascending order.

The test already checks the default report for a user with two services. It expects first, then second, with their applied and reader counts, and expects an empty report for another user. Nothing checks what happens when a client passes sortID alone. The report probably picks a column from sortID and reads the order from sortDirection, so leaving the direction out can give an arbitrary or fixed order. The rule I want is that a missing direction falls back to the parity of the ID, with odd meaning ascending. That matches how the sort IDs seem to be paired, with odd and even IDs being the same column in both directions. It also avoids a separate default table per column. I still need to look at the controller to confirm where that fallback belongs.

The test should pin down one case: a request with sortID=5 and no sortDirection returns second before first. That is the reverse of the default order, so a report that ignores the sort entirely would fail. I keep the existing default-order assertion next to it, so a bare request keeps the order it has today.